The USB printer code carries many casts that change nothing, such as casting an int to int or re-casting a value already of the target type. In the bitmap block-splitting code this clutter makes the column-count logic harder to read. Remove the redundant casts without changing behaviour.

The block loop sets bmbBitWise.BmbReg.BmpLins to the smaller of the remaining columns (_nColumnTotalCnt minus nColPerBuf times j) and nColPerBuf. It wraps that Math.Min result in an (int) cast. It then passes BmpLins to _imgCnvt.GetBytes with another (int) cast. The operands look like ints, so Math.Min already returns int. Dropping the outer cast compiles if BmpLins is typed int or any type an int widens to, and int typing would also make the cast at the GetBytes call redundant, so I still need to confirm that type.

I will keep the casts on the LabInf fields (X0_Size, X1_StPos, X1_Size), because their types are probably not int. The same cleanup goes on in other files: speed clamping, the LZMA property arrays, the PaperType switch, and the Bitmap height and width calculation. A build plus a check that the block sizes stay the same, such as the last block of 56 columns in the comment's example, should show that nothing changes.